Several fetch methods in this data-access class loop over their query results with a loop variable named `i`, even though each element is an entity: an order, a validation or a request. Reading `i.Pricing_fk` or `i.Driver = d` suggests an index, so it takes a moment to see what is being loaded and hydrated, and that hurts most in the long order loop that resolves pricing, vehicle category, driver and traveler. The loops should name what they iterate over, with no change in behaviour. The ordering, null skipping, offset handling and results must stay exactly as they are.

Today each of these methods runs a query and, if the query is not null, walks it with `foreach (var i in query)`. It skips null records and calls `ApplyDateTimeOffsets()` on each one before adding it to `result`. The first loop does more. For each order it looks up `PricingParameters` and `Traveler` through `db.Find`, resolves the category and driver through `FetchVehicleCategory` and `FetchDriver`, and assigns each to the order only when the lookup returns something. In that loop `i` shows up more than a dozen times, on foreign keys and navigation properties alike. The name reads like a counter, so a reader has to look back at the query to learn that it is an order.

Nothing is broken at runtime. The need is readability. `i` carries no meaning, and the same anonymous name in four nearly identical loops makes it easy to lose track of which entity a given block handles. Naming the variable after its element, `order` for the hydration loop, `validation` for the two validation loops and `request` for the last, lets each loop explain itself and makes lines like `order.Driver = d` plain.

I'm keeping this to a rename inside each loop body. I'm not pulling the repeated null-check, offset and add pattern into a shared generic helper, although four copies suggest one. That would change structure and call paths, which is more than a naming cleanup should carry. The short locals `p`, `vc`, `d` and `t` stay as they are. Each is declared right next to the typed lookup that gives it meaning, so they are already clear.

The risks to watch are a stray `i` left behind, and a new name that clashes with something already in scope. Every reference inside a loop body has to move to the new name: the null check, every `_fk` read, every navigation assignment, the `ApplyDateTimeOffsets()` call and the `result.Add`. Otherwise the build fails or, worse, binds to some outer `i`. I also need to check that no parameter or local called `order`, `validation` or `request` already exists in those method scopes, because C# rejects a loop variable that shadows an enclosing local or parameter. Each `foreach` scope is separate, so using `validation` in two different methods is fine.

No other file needs to change. Tests should confirm that behaviour is identical. Null records are still skipped. Offsets are still applied to every returned item. For orders, pricing, category, driver and traveler are attached only when their foreign key has a value and the lookup succeeds, and otherwise the existing value is left alone. The order and count of returned items also stay unchanged. Any existing tests for these fetchers should pass without edits.